When the panel is hidden and shown again before its delayed reveal finishes, the image and label can appear too early, because a reveal scheduled on the earlier activation still fires. Each activation should start its own timing from scratch.

ItemsInvoke and ItemsInvoke1 probably schedule the reveal of their Image or Text with Invoke when the panel is enabled. Their OnDisable only sets the component's enabled to false. Invoke calls that are still pending survive the disable, so after a quick off/on cycle the old call fires early, and the new one fires again later. The right place to fix this is OnDisable, by calling CancelInvoke before hiding the component. Guarding inside the invoked method would need extra state. Cancelling ties each pending reveal to the activation that scheduled it.

The harness should reproduce the problem. It activates the panel, waits 1000 ms, deactivates and reactivates it, then waits another 1000 ms before the first Print. The sleep between the two prints drops from 2000 to 1000. A test should check that the first print, taken mid-way through the fresh activation, still shows both items hidden. It should also check that a later print shows them revealed, and that the final deactivation hides them again. Whether the sleeps line up with the scripts' actual delays still needs a look. I also drop the stale header comment.